The missile arrow's radar blinks at the wrong time. When a rocket closes in from directly behind the hero, the arrow icon stays steady. When a rocket is the same distance ahead, the icon blinks. The warning is meant to flag rockets coming up behind the player. It should blink for those and stay solid for ones in front.

In DisplayArrow.EnableRadar the distance gate is fine. The angle check, though, compares Hero minus pursuer against the hero's negative forward. That vector points from the rocket to the hero. A rocket behind the hero therefore gives a vector pointing forward, about 180° from -forward, and fails the radarAngle test. A rocket ahead passes it. The fix is to reverse the subtraction so the vector runs from the hero to the pursuer. I am not flipping the reference direction to +forward: the comment says "behind the hero", and keeping -forward makes the intent read correctly. I am also adding a null check on pursuer before taking the distance, because the arrow may outlive its rocket.

The test spawns one AI pursuer and places it 400 units in front of and then behind the hero. My assumption is that this is out of sight and inside radarMinDistance. It steps frames and tracks the lowest alpha of the arrow's icon sprite. It should pin down that alpha dips below 1 only for the rocket behind.